When the article editor moves from one article to another, the main picture it showed before is only released in one case: when the new picture is loaded from a temporary file. In every other case the old image lingers in memory. Every previous picture should be released once it is replaced.

Right now, when the article is loaded into the control, the previous `pbMainImage.Image` is captured and disposed only in the branch that calls `Image.FromFile(MainImageInfo.TempPath)`. The other branches simply overwrite `pbMainImage.Image`, and nothing disposes the old image. One is the placeholder path, where there are no images and `round_no_photography_white_48dp` is assigned. The image-type paths I'm not touching are the others. Going back and forth between articles therefore leaks bitmaps. Those loaded from a file probably also keep that file locked until they are collected.

I'll capture the current image once, before the branching, and dispose it after the if/else, once the new picture is in place. This is simpler than copying the dispose call into each branch. It relies on every branch assigning a new image, so I need to check the branches I'm not editing. If any of them can exit without replacing the picture, the box would end up holding a disposed image. I also need to check that `Properties.Resources` returns a fresh bitmap on each access, so that disposing the placeholder doesn't break later uses of it. A test should switch repeatedly between articles with a file image, the other image types, and no image. It should confirm that the previous image is disposed, the current one still renders, and the temp file can be deleted afterward.